Cancelling a device search, or letting it time out, sometimes fails to stop the receive loop. This happens in both the IPv4 and the IPv6 search paths. If the cancel or timeout signal arrives between loop iterations, the search keeps waiting on the socket instead of ending. A cancel or timeout should always end the search promptly, whatever the moment it arrives.

The search loops for IPv4 and IPv6 work the same way. Each pass checks the cancel flag (m_CancelFlg or m_CancelFlgv6). It then sets up the receive state and clears the buffer. Only after that does it reset the manual-reset event (m_MREvent or m_MREventv6), start BeginReceiveFrom, and wait on the event. Cancel and timeout probably work by setting their flag and signalling that event. If that happens after the flag check but before the reset, the reset wipes out the signal. The loop then waits for a packet that may never come. The timeout condition is also never checked at the top of the loop, so timeoutEvent.m_IsTimeout has no chance to end it there.

My fix is to move the reset to the very top of each pass, before any flag is checked, and to check timeoutEvent.m_IsTimeout next to the cancel flag. A flag set before the reset is then seen by the check. A signal that arrives after the reset survives until the wait. Moving the reset is better than adding more checks after it, because one ordering covers both causes. The advertise/bye-bye listeners elsewhere have the same gap, so they also need a cancel check right after their reset. A test should signal cancel, and separately force a timeout, at the moment between iterations. It should then confirm that the search returns and does not block.